On the quest area info screen, the Back and Start buttons, the battle start and the deck fetch all decide "is the tutorial still running?" by comparing the tutorial phase with a "none" value. That value does not match the phase that means the tutorial is finished, which is what the rest of the game is moving to. As a result, players who finished the tutorial can probably still be treated as mid-tutorial here. Back would do nothing, Start would run the tutorial-only path, and deck data would not be requested. These checks should treat a finished tutorial as finished, the same way the other screens do.

Right now `OnClickBackButton` returns early unless `NEXT_TutorialPhase` equals `TutorialDataProcess.Phase.none`. `OnClickStartButton` takes the tutorial branch on the same condition. That branch only lets the two victory phases start a battle and skips the energy and level checks. `DoGameStart` and `coGetDeckProcess` only do their normal, server-backed work when the phase is `none`. Across the project these guards compare against several different "no tutorial" sentinels rather than one shared value. The value that actually marks the end of the tutorial is `TutorialDataProcess.Phase.complete`. If the phase lands on `complete` after the tutorial, every guard here probably misfires.

I'm changing all four comparisons in this screen to test against `Phase.complete` and not adding a separate helper. The same one-line comparison is being aligned in the map panning, facility event, mission banner, battle result, world actor, profile, home data and API request code. Keeping the identical shape everywhere makes the sweep easy to check. The polarity stays the same: `!=` still means "in tutorial, bail or take the guided path" and `==` still means "normal flow". In the same start-button code, two calls that close with a callback lambda need a trailing `true` argument. I still need to confirm in the callee's signature what that parameter controls before relying on it.

A test should pin down both sides. With the phase set to `complete`, Back should save the deck and leave, Start should run the energy and level checks, `DoGameStart` should clear the value and send the start request, and `coGetDeckProcess` should call `coUnitGetPlayerDeck`. With any tutorial phase, Back should do nothing and Start should only proceed in the victory phases. Files not yet converted still need a look for leftover old sentinels.